The game manager decides how a run behaves by comparing the current mode against bare numbers: 0 for story/stage mode and 1 for arcade mode. It also logs history with a number cast to the history-type enum. Nothing at those points says what 0, 1 or 3 mean, so readers have to guess, and a typo or a reordering would fail silently. I want these checks and the history call to read by meaning, matching how other scripts are being cleaned up. Behaviour must stay exactly the same.

Right now MyGameManager reads MainManager.mainManager.nowMode in several places. At start-up it compares with 1 to choose the selected player index and turn on arcadeStageMode with its skybox. It compares with 0 to set StageNum and load an interstitial. In the finish handler it compares with 0 for the stage-mode clear handling. Both history calls, the return to stage select and Retry, pass (Cross.CommonHistoryType)3 to InsertCommonHistory. The logic is correct. The problem is that the meaning lives only in a comment ("Story mode always uses players[2]") or in the reader's head.

MainManager already sets nowMode itself in StageModeStart and ArcadeModeStart, so it should own named values for the two modes. I'll write MainManager.Stage_Mode and MainManager.Arcade_Mode here. PlayerManager, StageManager, LayoutManager and Tube get the same replacement so that no script still compares against raw 0 or 1. An enum for nowMode would be stronger, but nowMode is probably an int that serialized data or other code relies on. Constants on MainManager keep the field type unchanged and leave the comparisons the same. For the history type I'll use the existing enum member, Cross.CommonHistoryType.Retry, instead of a cast. Before I do, I need to confirm that Retry really has the value 3, because otherwise the server would receive different data. The cast suggests the member was simply unnamed at this call site.

The edge case is value equality. Stage_Mode has to be 0 and Arcade_Mode has to be 1, and they must be compile-time constants so the comparisons and assignments behave exactly as before. I also need to check for anything else that reads nowMode as a number, such as saved prefs or other scripts. The comment about the third data argument (0 for stage select, 1 for Retry) stays as it is, because those arguments are still literal numbers. The long run of null arguments is not touched.

A test, or a quick manual check, should confirm three things. The constants equal 0 and 1. Starting stage mode still uses players[2] and loads the interstitial. Starting arcade mode uses nowSelectMathinNum and the arcade skybox. Beyond that, the Retry enum member should cast to 3, so the history rows sent by both buttons stay the same.